Two spawning bugs. In Randomized and WorstRandomized modes, the gap between spawns never gets longer as dots pile up on screen. It should move from the minimum toward the maximum so a crowded screen gets some relief. Also, StraightLine mode spawns every dot in the first colour. Its dots should alternate between the two straight-line colours.

Right now durationMaxBeforeSpawnDecreased is clamped with Mathf.Min to durationMinBeforeSpawnDecreased. The maximum can never exceed the minimum, so the gap that Randomized and WorstRandomized interpolate can only stay at the minimum or shrink. The comment even states that as intended, but the wanted behaviour is the opposite. I'll scale the maximum by the same decreasing factor as the minimum and drop the clamp. I won't swap the interpolation endpoints, because that would still be wrong whenever the maximum really is larger. I'll also rewrite the comment.

In StraightLine the code always assigns infectionStraightA, yet it toggles second anyway. I'll pick infectionStraightB when second is set, otherwise A. The flag still flips afterwards and carries across modes, so entering a bicolor mode after StraightLine can still begin on the second half of a pair. Tests should pin both fixes. One checks that the first gap with a single dot on screen lands slightly above the minimum, not at it. The other checks that consecutive StraightLine spawns cover both colours.